In the DvChart smart panel, resolving the current chart template type fails with a null reference when no plot is selected. The lookup should handle a missing selected plot gracefully: match no Y axes, and still produce a template type instead of crashing the designer.

ResolveCurrentTemplateType takes SelectedPlot?.Component, so plot can be null. The existing comment even says so. But the Where lambda over PlotArea.Axes then reads plot.Name, and that throws as soon as any axis is enumerated. The null-conditional only moves the failure into the filter, and because the query is lazy, it probably surfaces inside TemplateManager.ResolveTemplateType. When plot is null, no axis can belong to it, so the correct result is an empty axis sequence.

I could return early when plot is null. But then I would have to choose a template type myself, which means guessing a default. Instead I keep passing the null plot and an empty axes sequence to ResolveTemplateType, and I guard the lambda with plot != null ahead of the Contains check. I update the comment to match. ResolveTemplateType's handling of a null plot still needs a look. A test should call this with no selected plot and confirm it returns without throwing.